The level-building code in the Nyancopter namespace is hard to read. The variable called `orthographicSize` actually holds the full visible width of the screen in world units, not the camera's orthographic size. The top and left boundary walls are stored in variables whose names are swapped: the "L" one builds the top wall and the "U" one builds the left wall. The goal-arrow setup also does an unneeded cast and looks up the game controller again. I want names that say what they hold and no redundant steps, with the level built exactly as it is today.

Right now the builder works out `Camera.main.orthographicSize * 2 * Camera.main.aspect` and stores it in a local called `orthographicSize`. The comment above it already admits the name is wrong ("Despite its name, this is the full visible width"). That value is used in three places: the top wall's x scale, the right wall's x position, and the obstacle repeater's x scale. Each time a reader meets it, they have to remember it is a width and not half a height, and that is where scale mistakes creep in. I'll rename it to `worldScreenWidth` and rewrite the comment so it only describes the value and keeps the worked example. The arithmetic stays exactly the same.

The wall variables are worse. Under the `//top wall` comment the object is `wallL`, and under `//left wall` it is `wallU`, along with `wallUWidth`. The right wall is already `wallR`, so the intended scheme is clearly L/U/R for left/up/right, and the first two are just swapped. I'll swap them so `wallU` is the top wall and `wallL` (with `wallLWidth`) is the left wall. Both are locals inside the same method, so nothing outside depends on these names. The thing to watch is doing the swap consistently: every position, localScale and parent assignment has to move with its object, or I'll silently move the top wall to the left. The left wall's width comes from its own SpriteRenderer bounds, and that has to stay tied to the left wall object.

In the goal-arrow branch, `Instantiate(GoalArrow) as GameObject` is redundant if `GoalArrow` is typed as GameObject. The wall code already calls `Instantiate(WallPrefab)` with no cast, which suggests the generic overload returns the right type. I'll drop the cast, but I still need to confirm that the `GoalArrow` field is declared as GameObject and not Object. If it isn't, the cast can't go.

That same branch calls `GameController.FindGameController()` into a local named `controllerController`, just to set `GoalArrow`. The method already uses a `controller` variable later, for `SetupPlayer`, `SetupMouseCount` and `controller.Player`. Probably that is the same GameController instance. Before I replace the lookup with `controller.GoalArrow = goalArrow`, I need to check two things: that `controller` is in scope at that point in the grid loop, and that it is assigned before the loop runs, not after. If it's assigned afterwards, this would throw a null reference on the first start/goal cell. If it's a different object, the arrow would end up on the wrong controller. Assuming both checks pass, reusing it also saves a repeated lookup.

I'm not touching anything else: the collider lookup by "WallCollider", the offsets by the player collider size, the `_limitTop` arithmetic, and the repeater height. The other alternative would be to just fix the comments and leave the names alone, but the comments were already trying to make up for bad names, and that is the problem I want gone.

There is no behaviour to add, so a test should pin down that nothing moved. After building a known level at a fixed camera size and aspect, the top wall should sit at x equal to minus the collider width with its x scale set from half the screen width. The left wall should sit left of that by its own sprite width, and the right wall just past the visible width. The repeater's x scale should be half the screen width. The goal arrow should be inactive, parented to the builder, and assigned to the active GameController.